The disk-space forecasts hardcode their limits. They use a 2 GB minimum drop before a decline counts as a trend, and a 30-day warning horizon, which appears in two separate places. These limits should be tunable in one place, so they can be adjusted and tested without hunting down magic numbers that could drift apart.

Right now the forecast gives up in two cases. The first is when the drop from the oldest recent sample to today's free space, `recenti.First().FreeGb - oggi`, is under 2 GB. The second is when the projected days until 10 GB free, `entroGiorni`, exceed 30. A second forecast path, which projects toward the `pieno` level using `ogni24`, repeats the 30-day check as `entroGiorni <= 30`. The two 30s mean the same thing, but nothing ties them together. I'll replace the numbers with named values, `SpazioCaloMinimoGb` and `SpazioGiorniDiPreavviso`, and reference them from both paths. Putting them where other settings live is probably better than keeping separate literals per method.

The comparison operators stay as they are: strict `> ` in one path and `<=` in the other, so exactly 30 days still warns in both. The level bands at 7, 14 and 30 stay unchanged. If the horizon were lowered below 14, the upper levels would still map as before. The 10 GB floor stays a literal for now. Where the constants are declared and defaulted to 2 and 30 still needs a look. Tests should pin down both boundaries: exactly at the horizon, just past it, and a drop just under the minimum.